In two loops that walk the pages of a PDF, the page count is held in a variable called `seconde` ("second"). That misleads anyone reading the loop bounds. Other files carry similar misleading local names. The names should say what the values are. Behaviour must not change.

Two methods read `pdf.PageCount()` into a local named `seconde`. The first collects text blocks page by page. The second removes each piece in `vondst.Weghalen` from every page. In both, the local is used only as the inclusive upper bound of a loop that runs from page 1. The name suggests a time value, so a reader might doubt whether the bound is right. I will rename it `paginas`, which matches the name the letterhead code already uses for a page count. I am not adding a helper or changing the loop form. The goal is readability, and the loop bounds, the `pagina <= paginas` comparison and the null guards stay exactly as they are.

This is the same kind of cleanup as the renames in other files, for example `paginaVelden` to `paginaNummers`, `uit` to `extensie` and `van` to `gebruikt`. Each local is scoped to its own method, so nothing outside depends on the name. The compiler should catch any use I miss. Existing tests should still pass: a null document still gives an empty result, and every page from 1 through `PageCount` is still visited.